The peer registration service no longer fits its interface, which now declares the registration status as a simple state (registering, registered, re-registering) rather than an object holding the registered peer id, tenant and server error. The service still writes those old fields, and some type names in the file are ambiguous, so it does not build. Callers also have no way to see that a registration attempt failed. The status should follow the registration lifecycle, including a failed state, and be current by the time the started, completed and failed events reach their handlers.

Today the periodic registration task fires the started event, awaits RegisterPeerAsync, then copies the configured PeerId and TenantSerial into RegistrationStatus before firing the completed event. On an HTTP failure it parses the body as an Error, but only when the content type is application/problem+json, stores that in RegistrationStatus.ServerError, and then fires the failed event. The interface now declares RegistrationStatus as an enum with Registering, Registered and Reregistering, so none of those property writes make sense any more. The enum has no failed member, so I will add one to the interface.

I could set the status inline in the task body next to each event call, but the three Trigger methods are the single points where each transition is announced. Assigning the status there, before invoking the event, means a handler that reads RegistrationStatus sees the new state. Started picks Reregistering when the current state is Registered and Registering otherwise. So a retry after a failure counts as Registering, and so does the first attempt from whatever zero value the `new()` initializer gives. I need to check what the enum's zero member is. Completed sets Registered and failed sets the failed state. The parsed error is still needed because the code after TriggerRegistrationFailed branches on whether it is null. It is no longer kept on the status, so the comment about clearing a stale ServerError goes away. Anyone who read the peer id, tenant or server error from the status will need another source, and that still needs a look across the project.

The file also fails to resolve some names. EventHandler with two type arguments collides with another definition in scope, so I will qualify the three events as Events.EventHandler, matching the interface. I will also add an alias that pins EndPoint to the ApiModel type, probably to avoid System.Net's EndPoint, since the file uses IPAddress. Other services such as emergency mode and device selection are being qualified the same way.

A test should run the task with a stub server. A success should move the status from its initial value to Registering and then Registered. A second successful run should pass through Reregistering. A failure after Registered should end in the failed state, and the next attempt should report Registering. Handlers subscribed to each event should assert the status they observe during the call, which pins down that the state is assigned before the event is raised.